The variable pitch-shift effects keep their pitch source in a private field spelled `pichValue`. The constructor parameter is already spelled `pitchValue`, so the two names don't match and the misspelling is easy to repeat. The field should be spelled correctly and consistently across the pitch-shift effect classes. Audio behaviour must stay exactly the same.

In `VariableSolaPitchShiftEffect`, the constructor takes a parameter named `pitchValue` and stores it in a field named `pichValue`. `processor.Pitch` is then set each block from `pichValue.GetRate(...)` through `PitchEffect.NormalizeRate`. `VariablePhaseVocoderPhaseLockingPitchShiftEffect` has the same misspelled field and sets `filter.Shift` from it the same way. The spelling probably comes from the interface name `IPichValue`. I am renaming only the private field to `pitchValue`. The constructor assignment already uses `this.`, so it stays unambiguous once the field and parameter share a name.

I am leaving `IPichValue` unchanged. Renaming an interface affects every implementer and caller, so it is a separate decision. The field is private, which means only its uses inside each class need updating. Other pitch effects that probably use the same field name still need a look. No behaviour changes, so there is nothing new for a test to pin down. Building the project and running existing audio tests, if any, should be enough.